Replacing a worn item with a new one refunds the old item as if it were undamaged. A bench repaired down to 60% of its original max HP should sell back for only 60% of the refund, and the month's refund figure should match. Separately, an item that reaches its "done" state is cleared out of the desk director's bench lists when it belongs in the pot lists.

In the replace-with-new path, `hpMax` is reset to `originalMaxHP` and `hp` to `hpMax` before the refund is worked out. The refund is `price * Global.itemRefundAmount * (hpMax / originalMaxHP)`, so the wear ratio is always 1 by that point. The same goes for `Global.policy.thisMonth.refund`. The fix is to keep the reset but do it after both refund lines, so they read the worn `hpMax`. I would rather do that than cache the ratio in a local, because it keeps one formula in both places. `hpMax` and `hp` still end up at the original max. A test should wear a bench down to 60, replace it, and check three things: gold changes by minus the price plus `price * refund * 0.6`, `hpMax` and `hp` are both back at 100, and the bench is still in `io_bench`.

The `done = true` block removes the item from `io_bench` and `io_benchObj`. It probably belongs to the pot's finishing logic, so it should touch `io_pot` and `io_potObj`. As it stands it can drop a live bench from the bench lists and leave a finished pot registered. The Contains guards stay, so an item that is not listed is a no-op. Other code that relies on these lists still needs a look.